The test suite has several ways to check which page the phone is showing. One test class compares the short type name, others compare the namespace-qualified name, and some spell out the reflection call inline. The About page lives in a different namespace, so short names can hide which page is really open, and every class repeats the same one-liner. Page checks should read the same everywhere and always compare the full name, so a wrong page from another namespace is caught. The picture tests' private open-wallet helper should also go in favour of the shared setup.

Right now each test class decides for itself how to ask the phone which page it is on. ContentTests has a private static PageOf(Phone) that returns phone.Page.GetType().Name, so its assertions expect bare names like "AccountsPage", "NewItemPage", "MainPage", "EditItemNamePage", "NewTemplatePage" and "ViewItemPage". Another class has a PageOf of its own that uses FullName and expects "PandorasWallet.AccountsPage" and even "EvdaLor.AboutPage". PictureTests and the wallet-creation tests skip a helper and write phone.Page.GetType().FullName inline at every check.

The problem is the mix, not any one form. With Name, a page from the EvdaLor namespace and one from PandorasWallet with the same class name would look alike. It also means you cannot copy an expected string from one test class to another. The About check already shows that the namespace carries meaning. So I want one answer, and it has to be the full name.

I'll put that answer on the test Phone itself as an instance method, phone.PageOf(), that returns the full type name of the current page. I could instead keep a static helper in each class and only switch ContentTests to FullName. That fixes the mismatch but leaves the same line copied across files, free to drift again. Once the question lives on Phone, every assertion reads phone.PageOf() and every expected value carries the namespace. The inline GetType().FullName calls in PictureTests and the creation tests go away too. The Phone class is not in this file, so the method gets added there. I still need to look at whether Phone already exposes Page in a way the method can simply wrap.

In ContentTests the change is mechanical. I delete the private PageOf and rewrite each expected string with the "PandorasWallet." prefix: AccountsPage after backing out, NewItemPage after picking a template and after cancelling the overwrite prompt, MainPage after the save that ends in the message box, EditItemNamePage after the invalid-name prompt, NewTemplatePage after edit, ViewItemPage after a rename, and MainPage three times in the item-actions test. No step or screen assertion around these checks changes. Only the page-name comparisons do, so each test still covers the same flow.

PictureTests has its own static Open(token, pictures) helper. It builds a fresh phone, creates "Mine", taps the first account, types "my secret phrase" and confirms. One test there already uses Phones.WithOpenWallet(), so I'll drop Open and call Phones.WithOpenWallet(pictures: library) and Phones.WithOpenWallet(token: "hub.png", pictures: library) instead. That only works if WithOpenWallet takes optional token and pictures arguments and passes them on to Phones.Fresh, and if its password and wallet name match what Open used. I need to check that, and probably extend the shared helper. The hub test depends on the token making NewPicturePage open right after login, so the token must reach the phone before the wallet opens, as it did in Open.

For verification I don't think a new test is needed. The existing assertions are the test. Each one should now pin down the namespace-qualified name, including "EvdaLor.AboutPage", which shows the method returns the real namespace and not an assumed one. After the rewrite I'll search the test project for any leftover GetType().Name or GetType().FullName on phone.Page, or any local PageOf, so that no class is left on the old convention.